When a downloaded hot-update package cannot be decrypted, the update code still creates a .zip file for it and then fails on the null buffer. The partial file is left on disk and nothing says what went wrong. The failed download should be logged by name and no file should be written. Loading an asset bundle that is not installed yet should return null without crashing and without caching anything.

Right now SaveAssetFile opens a FileStream on fileFolder + fileName + ".zip" with FileMode.Create before it calls AESDecrypt. When decryption gives back null, the file already exists and empty, and writeStream.Write then throws on deBuffer.Length. I will run the decrypt first, and on null log "Download Fail: " plus the file name through AppUtils.Log and return before any stream is opened. Deleting the file after a failure would also work, but not creating it at all is simpler and avoids a half-written file. AppAssetCtrl.LoadAssetBundle has the same problem: when AssetBundle.LoadFromFile returns null for a missing bundle, the code sets bundle.name on null. It should return null before that line, so no cache entry is added and a later call still loads the real bundle. I will also wrap the streams in DecompressUpkFile in using.

The tests should feed SaveAssetFile bytes that cannot be decrypted, capture Console output, and check that the failure message is printed and that no .zip exists. They should also load a bundle before it is installed, expect null, and then check that the normal caching still works once the file is written.